The date/time view controller fails in two situations. Assigning SelectedDate before the mask has been created throws instead of keeping the value. Typing into an invalid cell with the caret at position zero also throws, because the code reads the character before the caret. A date set early should still be shown once the control is ready, and an edit at the start of the text should not crash the control.

Today the SelectedDate setter stores the value through SetValue and then calls this.mask.SetDate and this.Update without checking the mask. The mask is only built in the method that creates a DateAndTimeMask from Format and the current UI culture. A caller that sets SelectedDate earlier, probably during binding or initialisation, therefore hits a null mask. The second fault is in the handler for cells whose Status is UnitState.Uncorrect. It appends eventArgs.value.ToString()[start - 1], and the existing comment already admits that start 0 gives index -1 and the lookup throws.

In the setter I will only touch the mask, and call Update, when the mask exists. I still store the value and still raise OnValueChanged, so listeners hear about the change either way. That alone would lose the early date, so right after the mask is built I apply selectedDate if it has a value. Without one, the mask keeps its own start date rather than being forced to DateTime's default. I prefer this to building the mask earlier, because the mask depends on Format, which is probably not settled until that point.

For the caret, I will append a character only when start > 0. When start is 0 nothing is appended, and the reparse and rollback logic that follows still runs unchanged. Tests should set SelectedDate before the mask exists and check the value is there after initialisation. They should also check that creating the control with no date keeps the mask's default, and that input at caret position zero in an Uncorrect cell does not throw.